Confirming a customizable floor or wall card when no texture has been captured for the tracked target can fail, because the code still tries to copy a missing texture. Confirming should apply whatever texture is available, even none, instead of breaking.

In the confirm handling for CardType.Floor and CardType.Wall, the code chooses a texture. When LastTrackedTarget.IsCustomizable is true, it calls CloneLastTrackedTargetTexture, at scale 0.5f for floors and 1f for walls. Otherwise it passes _lastTrackedTargetTexture through unchanged. The clone path runs even when _lastTrackedTargetTexture is null. The clone helper probably reads or resizes that texture, so a customizable card confirmed before any texture was captured probably throws or produces something invalid. I still need to check how the helper behaves on null.

My fix is to add a _lastTrackedTargetTexture != null check to each condition. A customizable card with no texture then falls through to the plain branch and passes null to SetFloorTexture or SetWallsTexture, the same as a regular card whose texture is missing. I could guard inside CloneLastTrackedTargetTexture instead, but the fallback value belongs at the call site, and guarding there keeps the helper's contract simple. I should confirm that both setters already accept null. Tests should cover a customizable floor and a customizable wall confirmed with a null texture, checking that no exception occurs and null is forwarded. Another test should check that the clone path still runs when a texture exists.